The example console program shows how to use the backend's article details, path finding and result list, but it never shows article search. A reader cannot see which values the search offers for the loaded articles (regions, product types, mounting types, light distribution types, shapes, sockets, and the flux and power ranges) or how to run a search from a user's selection. The example should demonstrate both, so integrators can copy a working pattern.

The example's main method loads articles, prints their details, and then handles any command-line arguments. Everything it touches from the backend comes from the ArticleDetails, PathFinding and ResultList namespaces. Search lives in its own namespaces now: ProductInformationProvider builds SearchPossibilities from the articles, and ArticleSearcher keeps the articles that pass every filter of a SearchSelection. The example needs using directives for ArticleSearch, ArticleSearch.Queries and Models.Filter, where SearchSelection and Range live.

I'll put the demo right after the details loop and before the args handling, so what already happens keeps its order. First I print each list of possibilities joined with commas, then the flux and power ranges as min to max. After that comes one concrete search that combines a plain value, a list and an open range: Region "EU", Shapes containing "Round", and TotalPower with only Min set to 10. That shows that a range with no Max restricts one side only, and that members left null restrict nothing. I'll print the names of the matching articles. The label says "at least 10 W", which assumes the power filter includes its bound. The tests pin that down: Min 30 keeps Panel at 30 and Max 10 keeps Downlight at 10, so the label is accurate.

Edge cases: with no articles the provider leaves Min and Max null, and interpolating a null prints an empty string, so nothing throws. Empty value lists just print nothing after the label. The filter behaviour itself is covered by the new ArticleSearchTests. The example adds no test of its own, but it should keep compiling against these public types.